When a category's children collection is replaced, the category tree rebuilds its nodes and loses a selection that sits deeper than one level. The discarded nodes also keep reacting to their categories' changes. The selection should survive the rebuild at any depth, and dropped nodes should stop following their categories.

When a CategoryTreeNode rebuilds, it notes the id of the selected asset (and probably the selected category), clears _children and creates fresh nodes. Selection is only reapplied to the direct children it recreates, so a selected grandchild comes back unselected. The cleared nodes are never unhooked from _category.PropertyChanged. They stay alive through that handler and keep rebuilding whenever their category changes, even though nothing displays them anymore.

Before clearing, I'll detach each old node recursively. Each node unsubscribes from its category and then asks its own children to do the same. After the new children exist, I'll look up the remembered selection with GetCategoryTreeNode(selectedAssetId, selectedCategoryId) and select the result, skipping the node itself. Diffing and reusing the old nodes would also keep the selection, but it is a lot more machinery than a lookup. OrganizationalUnitTreeNode has the same subscription leak, so it gets the same detach step. The test should build a three-level tree, select the leaf, reassign root.Children and expect GetCategoryTreeNode(null, 3) to be selected. It should then empty child.Children and check that the old node still has its child while the new node has none.